The generic binder's entry point, which the front end calls wherever a type must have its generic arguments and parents resolved before use, has an unclear, unreadable one-character name. Anyone reading the type-registration passes, the hierarchy validation loops or the parent and type-link lookups cannot tell from the call what it does or what its boolean result means. I want this entry point to have a descriptive name that says what it guarantees, used consistently at every call site across the project, with no change in compiler behaviour, diagnostics or error handling.

In the front end, `GenericBinder.Ⱚ(this, scope, type)` is called from many places. It runs over a copy of `typesByName` for `Regular` kinds, over `DeferredTypes` after `RegisterType`, backwards over `UnresolvedTypes` cast to `ClassSymbol`, and over non-regular types that have a `Session`. In three more loops it comes before `TypeValidator.ValidateTypeHierarchy`, which only runs if binding succeeds. It is also used when resolving `reference.Parent` (a false result makes the lookup return null) and when unwrapping a `TypeLink`, where the result is ignored and the code checks `UnwrapLink` afterwards instead. Every time the result is used, false means failure and sets `HasFatalError` or returns null.

The problem is only readability. From the name `Ⱚ` no one can tell that the call binds a type, or that it is meant to be called again on types that may already be bound. The passes clearly call it several times on the same entries in `typesByName`, so in practice it is idempotent: "make sure this type is bound, and tell me if that is impossible." I'll name it `EnsureBound`. "Bind" would suggest a one-shot action that must not be repeated. "TryBind" would suggest that a false result is harmless, but the callers treat false as fatal. `EnsureBound` fits both facts.

I also thought about keeping `Ⱚ` and adding a forwarding method with the readable name. That would leave two names for one operation, and the unclear one would keep turning up in new code. A plain rename at the definition and at every caller is cleaner. The signature stays `(session, scope, type)` returning bool, so nothing about overloads or argument order changes.

Outside this file, the definition in `GenericBinder` has to be renamed, and every other call site in the project needs a search, since other binder or resolver files probably call it too. Anything that refers to the method by name, such as reflection, logging strings or comments, still needs a look. If any of those exist, the compiler will not catch them.

Edge cases come down to keeping behaviour exactly as it is. The `TypeLink` branch throws away the return value, and I'll leave that alone. Changing it would alter which lookups fail and belongs in a separate change. The reverse iteration over `UnresolvedTypes`, the copy taken before walking `typesByName`, and the order of the passes all stay as they are, because binding can register new types partway through a walk.

For verification, the whole build has to compile with no remaining references to the old name, which is the main check for a rename. The existing front-end tests should pass unchanged, including the cases that bind a class to an imported parent such as `StringWriter` and the cases where binding fails and `HasFatalError` is set. No new test is needed for behaviour. If anything, a quick search for `Ⱚ` across the sources should come back empty.